The radial offset and surface-direction selectors have fallen out of step with APIs they depend on. Construction-method and radial enum members have been renamed, and the parameter names of the selectable-value and set-property command constructors have changed, so this bindable no longer builds. It should be brought in line with the planar and construction-method bindables. The selectors must still appear only when the construction is a fit to points. When no radial settings exist, the surface direction should fall back to the automatic direction rather than forcing positive.

This bindable builds two lazily created selectors, one for GeometryRadialSettings.OffsetMode and one for GeometryRadialSettings.SurfaceDirection. Both are gated by IsVisible, which asks Toy.GetActualBehavior() whether it evaluates to ConstructionMethod.Fit. Each selector is a SelectableValue built with named arguments: canNull, ListDataSource, DataSource, localizationKeyOrText and displayFormat. Each has an OnUserChanged that builds a SetPropertyOrFieldCommand with obj, propertyOrFieldName, newValue and toy. If RadialSettings is null, OnUserChanged returns null, so the user's choice is discarded.

None of those names exist any more. ConstructionMethod.Fit has become FitToPoints; EnumHelper already maps FitToPoints and FitToCloud, and the construction-method bindable compares against FitToPoints. The SelectableValue constructor now calls its display formatter namer. The command now takes instance, fieldOrPropName and thingToRequestDirtSweep. The planar bindable has already moved over. It passes the first four SelectableValue arguments by position and names only namer, and it uses the new command parameter names. I follow that same shape here so the two siblings read alike. I could guess the new names of the leading SelectableValue parameters instead, but positional order is what the planar file already relies on. Naming namer still matters, because in at least one other constructor call a tooltip argument sits before it.

I also add an alias that makes Strings mean UI.Localization.Strings. The using for UI.Localization is already there, so I suspect another Strings type is now visible through one of the other imports or the static using. I haven't confirmed which one. The alias makes Strings.Radial_Offset and Strings.RadialDirectionText resolve without doubt, at no cost.

There is one behaviour change. When RadialSettings is null, the surface-direction DataSource now falls back to SurfaceDirection.Auto instead of Positive. Auto avoids claiming a definite direction the construction doesn't have, and it matches the OffsetMode list, which has an Auto member. I still need to confirm that SurfaceDirection really has Auto and that ListDataSource, the cached static list, offers it. If it doesn't, the fallback matches nothing in the list. The offset-mode fallback stays OffsetMode.Inside. EnumHelper now switches on Inside and Outside instead of In and Out, so those names line up. I'll fix the stale comment there that still mentions In and Out.

Some things stay as they are. The offset modes still come from Enum.GetValues on every call, and the surface directions still come from the cached list. VisibilityCheck still defers to IsVisible, so it follows behaviour changes without rebuilding the selectors. The null-settings branch in OnUserChanged still returns null. Other callers of SelectableValue, SetPropertyOrFieldCommand and the renamed ConstructionMethod members probably need the same update. A project-wide search for the old parameter names and for ConstructionMethod.Fit should find any I miss.

A test should build the bindable around a toy whose behaviour evaluates to FitToPoints and check that both selectors are visible. It should then switch the toy to another method and check that they hide. With no radial settings, it should check that the offset mode shows Inside, the surface direction shows Auto, and OnUserChanged returns null. With settings present, it should check that the command targets RadialOffsetMode or RadialSurfaceDirection on that settings object, carries the current selection, and passes the toy for the dirt sweep. It should also check that Inside and Outside render as the localized Inside and Outside text.